Two methods in the text-merging code (the merge routine and the btUloz_Click save handler) declare the windows-1250 Encoding as null and assign it on the next line. This is needless noise. Each should read as a single initialized declaration with unchanged behaviour.

In both the merging method and btUloz_Click, the local win1250 is first declared as null and then assigned Encoding.GetEncoding("windows-1250") on the next line. Nothing reads the variable in between, so the null never matters. It only adds a line and suggests the variable might be null later, which it never is. Folding each pair into one initialized declaration keeps the exact same value and the same point of evaluation, before the early returns on pocetsouboru and obsahsouboru[0]. So the codepage lookup still happens even on those early exits, as it does today.

I could move the encoding into a shared field or static member, since both methods build the same object. That would be a larger change than this cleanup needs, so I keep the variable local in each method. Nothing else has to change. A test only needs to confirm that merging and saving still read and write windows-1250 text the same as before.